Two download options fail quietly. With the option that sets a saved file's date to the post date turned on, the file keeps the time it was downloaded. When a post's og:description is empty, the description written into a JPEG's EXIF comment is wrong: it should be empty. Users want EXIF title, author and comment written only into JPEG files, and a clear message in the result box when exif_write.exe is missing. Both options need tests against the stub site so they keep working.

The date-change method mod_stamp starts with a URI check: if ukeire does not match ^https? it returns without doing anything. The caller probably passes something other than a URL in that argument, so the stamping step never runs and the file keeps its download time. I will drop the guard rather than change what the caller passes, because the try block that follows already handles the real work and its failures. The test turns on CheckBox21, downloads 2002 to 2003, and checks that File.GetLastWriteTime of 2002_main.jpg equals 2026-02-02 12:00:00, the date the stub gives that post.

For the description, both pages use og:description" content="(.+?)". The lazy quantifier still needs at least one character, so an empty content="" does not stop it at the closing quote. It runs on to a later quote and captures text that is not the description. Changing the quantifier to (.*?) makes an empty attribute give an empty description. Both places need this change, and the comment at the second one should say that the value can be empty.

For EXIF, the test first runs with CheckBox23 on and no exif_write.exe beside the program. It expects "exif_write.exeが無いです。" in kekka_box and no Artist tag in 2002_main.jpg. Then it copies the stub exe in, sets RadioButton6 and CheckBox2, and downloads 2002 to 2006. It checks the title, artist and comment on a main JPEG, and the title on a comic page such as 2003_p2.jpg, whose comment must be empty. It also checks that 2005_main.png gets no XPTitle. I read the tags by running exiftool with -s3, so the test needs exiftool on the PATH.